The comment in RegisterAssemblies describes the streaming core's MessageCode, TableDefinition, SubTableState and SubscriptionType indirectly, which leaves readers unsure why they are not swept here. It should say plainly what matters for this build, so nobody tries to add sweeps for them.

RegisterAssemblies calls LifeSpanAssemblyKind.UsingRegex with DraleliaAssemblyPatternName. For each matching assembly it runs both RegisterInstanceAssemblySweep and RegisterCastorAssemblySweep on the container. The code is fine. The problem is the parenthetical about the streaming-core types. It frames their absence as something to compare against rather than a fact about this build. The fact a maintainer needs is that the sweeps would also have taken these types by name, and that none of them lives in any assembly of this build. That is why nothing here registers them. I will reword the comment to say exactly that and leave the registration calls untouched. Adding sweeps for those names would have nothing to point at.

Behaviour does not change, so no new test is needed. Any existing registration tests should still cover the two sweeps over the Dralelia pattern. I am making a similar comment correction elsewhere, in the snackbar observer, where the comment should say Key to match the property the code sets. It is worth a quick look for other comments that have drifted from the code in the same way.